Several order-handling bugs in Print Manager need fixing, and the existing test suite should cover each fix. After a refresh, an order that should move to the done list can be skipped when the order before it moves. An item printed more times than ordered can mark the whole order finished. A done order that prints again gets a row the refresh cannot read. After a ticket fails, the next ticket may print without its header. Flow numbers sort as text, not as numbers. Closing the download dialog does not stop the download. The options form can save stale auto-mode or platform settings.

The existing tests check the happy paths: one order completes and moves to done, one ticket prints, one download finishes, and the options form saves a couple of fields. None of them reaches the failures I want to fix, so I am extending those tests instead of writing new fixtures. Most additions reproduce a specific fault through the same form calls a user would trigger.

For the refresh, the new-list and printing-list loops remove a row when its order finishes and add it to doneOrderListView. The index still moves forward, so the row that slid into the freed slot is never checked. To expose this, I insert a second order, `next`, right after `code` and complete both before one refresh. `next` must then be in the done list. The completed-count sum in the new-list loop has no cap. Items at 5 of 3 and 0 of 2 add up to 5 of 5 and count as finished, while the printing loop caps each item. The order `over` has two single-copy items, and I report 2 done on the first. It must stay in newOrderListView, because 1 of 2 is not finished. The fix is an `i--` after each move plus a Math.Min against TotalQuantity, matching the printing loop. I prefer that to rewriting the loops to run backwards, which would change the order in which rows are handled.

When UpdateOrder moves a done order back to printing, it builds the row with CreateOrderListViewItem, the new-list shape, instead of the printing-row builder. The refresh then probably reads the wrong subitems from it. The test sets `code` to OrderState.Printing, calls UpdateOrder, and asserts a printing row exists. After a refresh, the order must land back in done, which only works if the refresh reads that row correctly.

For tickets, I queue one whose photo, missing.jpg, cannot be fetched, followed by a good one. Only one more Ticket job should appear, and its PDF text must contain "Summary:". That needs a PdfText helper built on pdftotext next to PdfPages. The cause probably lies in state the ticket printer keeps after a failure, and I still need to look at where that state is held. The sort test currently expects a case-insensitive text order. Flow numbers are integers, though, so I switch the expectation to OrderByDescending(int.Parse). The comparer should compare column 0 as numbers when both values parse and fall back to text otherwise, so the done list's order IDs keep sorting as before.

For downloads, the worker loops over items and never checks CancellationPending. I add that check before each photo and set e.Cancel. The test uses an order of 30 copies of shop_land.jpg, grabs downloadImageBackgroundWorker from the dialog, and clicks close. It then waits until the worker is no longer busy and requires fewer than 30 files in the folder. I still need to confirm that btnClose_OnClick actually calls CancelAsync. While I am in that code, getUrlImage1 leaves its response open, so I will read the body into a MemoryStream and dispose the response and the saved image.

In the options form, SetupControls only ever sets chkAuto to true. A box checked and then cancelled stays checked on reopen, and OK saves it as auto. The test checks it, cancels, reopens, and must save IsAutoMode as false. The onSite branch fires only when DealPlatformName is "online". With an empty name in Config, choosing onSite is dropped, so the test starts from an empty name and expects "onSite" to be saved.